Our COM IStream wrapper around a FileStream misreports results to callers. Read writes its byte count with the wrong width and crashes when the caller passes no count pointer. Seek always reports position zero. Callers need the real byte counts and positions.

Right now Read writes the byte count from _FileStream.Read into pcbRead using Marshal.WriteIntPtr. That writes a pointer-sized value, but the out parameter is a 32-bit ULONG. On 64-bit that writes eight bytes into a four-byte slot. Seek writes IntPtr.Zero into plibNewPosition no matter where the stream ends up. Both methods also write through the pointer without checking it. IStream lets callers pass null for either out parameter, and writing through null fails. So I store the read count in a local and write it with WriteInt32 only when pcbRead is non-zero. For Seek I write _FileStream.Position with WriteInt64, since the new position is a 64-bit ULARGE_INTEGER, and only when plibNewPosition is non-zero.

I'm not changing the invalid-dwOrigin path; it still throws before the position is written. Tests should check that a short read at end of file reports the true count. They should check that each seek origin reports the resulting absolute position. They should also check that null out pointers for both methods don't fault.